Resetting the wheels in the tyre shop (teker_degis) goes wrong when the truck being edited is not the one at index `x`. The showroom truck, `araclar[arac_deg]`, gets its rims reset to the saved default `teker_varsayilan`. The matching in-game truck has its rims reset on `oyun_araclar[x]` instead, which can be a different truck. The result is that the wrong game truck's rims are hidden and re-shown, while the truck actually being edited keeps a stale rim. Both truck lists should always reset the same truck.

In two places the code hides rim children 1 through 4 on each of the four wheels, then re-enables the child stored under the `teker_varsayilan` PlayerPrefs key. The first reset is followed by `sag()`; the second is followed by `sol()` and then `sag()`. Both places do this for the showroom array `araclar` and for the in-game array `oyun_araclar`. The showroom side is indexed by `arac_deg`, the truck currently selected. The game side is indexed by `x`. When `x` and `arac_deg` differ, which is probably common since `x` looks like a loop or browsing counter, the two lists fall out of sync.

The fix is to index `oyun_araclar` with `arac_deg` at all four call sites, so both arrays touch the same truck. One alternative is to set `x` equal to `arac_deg` before these loops. I'd rather not, because `x` is probably used elsewhere in the class with its own meaning, and reassigning it could break that. Using the index that already identifies the selected truck is narrower and clearer.

One edge case still needs a check: `oyun_araclar` must have at least as many entries as `araclar`, or indexing with `arac_deg` could go out of range. I should also look at the rest of the class for other `oyun_araclar[x]` uses that might share this mistake. A test should select a truck whose index differs from `x` and trigger the reset. It should then assert that on that game truck only the `teker_varsayilan` rim is active on all four wheels. It should also assert that other game trucks are left untouched.